Reading XML data sets that contain binary columns goes wrong in several ways. A field that follows a binary column can be silently skipped. A binary value that is plain text rather than CDATA-wrapped gets characters chopped off, or fails if it is short. The byte-reading call reports zero bytes even after it has copied data into the caller's buffer. Binary columns should read reliably in every one of these cases.

When the record loop in XmlSetReader reaches a BinaryField column, it calls reader.ReadInnerXml(). That call already moves the reader past the element, onto whatever node follows it. The while loop then calls reader.Read() again. If the next sibling element comes right after, with no whitespace node between them, that element is skipped. The fix is to keep a flag saying the reader is already positioned, so the next pass of the loop looks at the current node before reading another. The flag is set only when ReadInnerXml actually runs on a non-empty element, and it is cleared at the top of each pass. Empty elements still advance through the normal Read(). The node left behind by ReadInnerXml is probably the record's end tag or the next field, and either should go through the existing element checks unchanged.

The second problem is the unconditional Substring(9, Length-12). It assumes a CDATA wrapper. Plain inner text loses real characters, and text shorter than 12 characters throws. I'll strip the wrapper only when the value starts with "<![CDATA[" and otherwise keep the text as it is. The last fix is in the byte-copy path: after Array.Copy it falls through to return 0, so it should return length instead.

Tests should cover:
- two adjacent binary columns with no whitespace between them;
- a binary column followed directly by a normal field;
- a plain-text file name;
- the return value of the byte read.